The equality code in MessageBatchWrapper is harder to read than it needs to be. Its Equals override holds the cast object in a cryptically named local. Compare stores its result in a temporary before returning it. The same kind of naming noise shows up elsewhere in the connector. The goal is clearer, consistent naming with no change in behaviour, so that maintainers can follow the code more easily.

The Equals(object) override returns false early when obj is null. It then casts obj with `as` into a local named lMsgBatchWrp, returns false if that cast yields null, and otherwise calls Compare. Compare checks PartitionId, OffsetString, SequenceNumber and Messages.Equals, assigns the combined result to isEqual, and returns it. The name lMsgBatchWrp carries an unclear prefix and abbreviation. Renaming it to other follows the usual C# idiom for equality methods. The isEqual temporary adds nothing, so Compare can return the conjunction directly. I am keeping the `as` cast and the null check rather than switching to pattern matching, so the edit stays purely cosmetic. The semantics stay identical: the same fields, the same order, the same short-circuiting, and Messages still uses reference Equals on the dictionary.

Alongside this I am doing similar renames in sibling connector files: nextMsgWarpper becomes nextMsgWrapper, dId becomes deviceId, query becomes errorMessage, and me becomes envelope. I need to confirm that the lambda parameter deviceId does not collide with an existing local named deviceId in the enclosing scope. Existing equality tests should pass unchanged. No new tests are needed beyond confirming that two wrappers with equal fields and the same Messages instance still compare equal.